In InitializeMembers, the loop that counts interaction terms uses the locals i1 and i2 for each side's term count. Next to iAtt1 and iAtt2, these names are easy to misread as attribute indices. Please rename them so the intent is obvious, with no change in behaviour.

Right now, for each attribute pair, the code sets i1 to 1. It replaces that with aiNumLevels[iAtt1] when aaiEffects[iAtt1][iAtt1] equals 1. It does the same for i2 with iAtt2, then adds i1 * i2 to iTotalInteractionTerms. The comment above explains it: a linear side contributes one term and a Free side contributes one per level. The names i1 and i2 suggest indices, and they sit right next to iAtt1 and iAtt2, which really are indices. That makes a mix-up likely the next time someone edits this block.

I'll rename them to iAtt1Terms and iAtt2Terms. That keeps the file's Hungarian-style prefix and ties each count to the attribute it comes from. I'm keeping the if-blocks as they are and not folding them into ternaries, so this stays a pure rename. Both locals are declared inside this loop body, so nothing else needs updating. Any existing test of the term count, such as the comment's examples of 3 and 12, should still pass unchanged.